Client controllers and services fetch dependencies through several differently named accessors: Resolver, DependencyManager, DmContainer, IocKernel, TmClientApplication, DependencyResolver and Bootstrapper.Kernel. Readers can't tell whether these are the same container. Every lookup should go through one service locator, with behaviour unchanged.

In this menu-control file, three lookups go through Resolver.Resolve. The first gets IGuiTeamWorkService to set SetUseConfigurationResultForIsSelected before FormControllerCreator runs. The second gets IProcessController in IsAllowedToContinue. The third, in CreateProjectViewControl, gets IProjectViewController. Other controllers reach the same services through DependencyManager, DmContainer, IocKernel, TmClientApplication, DependencyResolver or Bootstrapper.Kernel. The resolution path is scattered under many names, and it is hard to confirm they share one container. I route these three calls through ServiceLocator.Resolve. Other files get the same treatment, keeping Get or Resolve as each call site already uses. I leave alone the order in which the team-work flag is set before the presenter is created.

The old accessors may still have other callers or their own setup logic. I still need to check that ServiceLocator exposes both Resolve and Get and is wired to the same container before these call sites run. A test should resolve each interface and confirm the same registered instance comes back as before. It should also check that IsAllowedToContinue still sets the open-form condition before the process check.